A local variable in the install wrapper is named sRegKey, but it holds the path to the bundled empty repository database. That path is copied to the target location when the repository file is missing. The misleading name makes this code hard to follow. Rename it so the name says what it holds, with no change in behaviour.

In this method, sRegKey is declared next to sKey and sKeyName, which really are registry-related. Its only use is inside the branch where sMdb does not exist. There it gets the path Combine(GetDirectoryName(w.sConfigFilePath), "data\\EmptyRepository.mdb"). If that file exists, it is copied over sMdb. The name suggests a registry key and sits right before the code that sets sKey to "Software\\Talnodor\\CASE", which invites confusion. I'm calling it sEmptyMdb so it matches sMdb and describes the template file. This fits the other renames in the project that line names up with their meaning.

This is purely a rename. The declaration and the three uses inside the missing-file branch have to change together. I still need to check that nothing else in the method reads sRegKey. The path logic, the File.Exists guard and the overwrite flag on File.Copy stay the same. No new test is needed beyond making sure the build passes and the missing-repository copy still works.